In single-player missions, when my hand is empty and I press "End turn", the turn does not cleanly pass to the computer and come back to me with new cards. Ending the turn with no cards left should hand play to the computer and then return it to me.

In BattleArena, the end-turn button's handler has a branch for when battlePlayers is null, which is the offline case. It zeroes fleetDecks[1].reinforceEnergy, sets aiDelayer and calls nextTurn(). Index 1 is hard-coded, even though the player's own fleet is LocalFleet elsewhere. So clearing reinforce energy probably hits the wrong deck, which may be why an emptied hand never leads back to a proper turn handover. I'll index by LocalFleet instead of adding a special branch for the empty hand. The fix covers every end turn, and the intent stays the same. The button also moves down 75 so it sits at y=75 rather than y=0.

The test logs in as Rival_20, starts "The Picket Line", and empties our hand through removeCardFromHand. It records gameTurn, clicks Text.arenaText[20], and waits through the computer's move. It then checks that gameTurn went up and that our hand holds cards again.